The award display in the ShaoTangBT panel casts award values to int, both the currency check and the quantities passed to the currency and item slots. Now that award counts are integers at their source, these casts are leftover noise and could hide a narrowing conversion. The panel should read award type and count directly, with the same behavior as before.

Today the loop over info.awards takes info.awards[i].type / 10000, casts the result to int and compares it with 29 to pick currencies over items. It also casts info.awards[i].num to int before calling CurrencyParam.Create and cis.UpdateSlotWithNum. type already goes uncast into GetGoodsCfg and CurrencyParam.Create, so the cast on the division is probably redundant. The cast on num suggests the award count used to be wider than int. Since the award record now probably stores num as an int, I can drop every cast and pass the fields straight through.

I am not adding a conversion helper or keeping defensive casts. If the field were still wider, the compiler would reject the uncast calls, and that is the check I want, not silent truncation. The slot-limit logic, the mNum and iNum counters and the "nothing gained" handling stay as they are. I still need to check the other places that read awards[i].num and the code that fills it. A test should confirm that an award such as 290005 still goes to a currency slot, that other ids go to item slots, and that the counts shown match num exactly.